The event handling code builds its value-0 dictionary keys and checks the low-power brush with redundant conversions: calling ToString on a literal zero or on a string, and casting a colour to Brush before comparing it. This should be tidied so it reads plainly, with identical keys and identical comparison results.

Range logging checks the DoLog flag of the value-0 entry, whose key is BasePoint, BitPoint and a zero joined by dashes. The zero is written as 0.ToString(), which always yields "0", so the literal "0" gives the same key. The checkbox binding elsewhere builds the same key with "0".ToString(), which is a no-op on a string, and needs the same cleanup. Both places must keep producing exactly the same key, or the checkbox would bind to a different entry than the one the logging check reads, and the range would stop logging together.

In the low-power scan, Color is cast with "as Brush" and then compared to Brushes.LightGreen. Brush does not overload ==, and Color is probably already typed as a Brush, so dropping the cast still leaves a reference comparison against the shared instance, as the comment describes. It is worth checking Color's declared type to be sure the cast really adds nothing. A test should confirm that toggling the value-0 checkbox still turns logging on or off for every value in a range, and that LowPower still turns on only when an entry holds the shared LightGreen brush.